When an attendance year starts partway through the calendar (for example on 1 April), comp-off earned before the start month of an earlier calendar year is credited to the wrong leave year. Reprocessing a Sunday in February 2020 today should credit the balance to leave year 2019, the year that began on 1 April 2019. Today that depends on the current date, so recalculated history lands in the wrong year.

The leave-year calculation compares the attendance-year start month, dLeaveBalYear, with the month of ProcessAttDate. When the start month is later, it steps dLeaveYear back by one, but only if DateTime.Now.Year <= dLeaveYear. That guard ties the result to the wall clock. Processing a February 2024 date during 2024 gives 2023, but processing February 2020 during a later year leaves 2020. So a comp-off balance for a past year goes into the calendar year instead of the attendance year that began the April before. The rule should depend only on the processed date and the start month. I'm dropping the DateTime.Now check so the decrement always applies, and shortening the comment to match.

The test puts an employee in the comp-off category and punches on Sunday 16 February 2020. It switches MasterSettings to '1-Apr' before a try/finally so '1-Jan' is restored. After running Calculate for that day, it checks that the LeaveTypeId=2 balance is 1 in LeaveYear 2019. It also checks that this is the employee's only LeaveTypeId=2 balance row, so nothing is also written under 2020.